When exporting a session transcript from the session page with an explicit relative path, the file lands relative to the app's root or the session's root folder, not the session's coding working folder. Other export surfaces probably resolve paths differently, so the same command can write to different places depending on where it is run. The export from this page should resolve relative paths against the session's working folder, behave the same as the shared transcript export logic, and report failures such as invalid paths or a missing session as a warning note rather than an unhandled error.

Today `WriteTranscriptExportAsync` does everything inline. It loads the messages from the store and returns null when there are none. It picks `root ?? App.Paths.RootDirectory` as the folder, trims quotes and whitespace from the requested path, and then either combines the folder with `TranscriptExporter.SuggestFileName(title)` or calls `Path.GetFullPath(requested, folder)`. Finally it creates the directory and writes the Markdown. Relative paths therefore never see the session's coding workspace. This logic also duplicates what a shared helper should own, so the page can drift from other callers.

I'll delegate to `SessionTranscriptExport.WriteAsync` in `SydeTor.Coding`. I pass it `App.Sessions`, the store, `SessionId`, the raw path, and the fallback folder `root ?? App.Paths.RootDirectory` for the suggested-name case. I also pass a callback that resolves the working folder. The resolver, `ICodingWorkspaceResolver`, is scoped, so I create a scope from `App.Workspace!.Services` for the duration of the call and fetch it with `GetService`, not `GetRequiredService`. If it is not registered, the callback returns null and the helper falls back. I resolve lazily through the callback so the working folder is only looked up when a relative path actually needs it. The helper returns a result object, so I take its `Path` and keep null meaning "nothing to export". The `!` on `App.Workspace` assumes a workspace is open on this page, and that is worth confirming.

The helper can throw `InvalidOperationException` (for example when the session is unknown) or `ArgumentException` for a malformed path, beyond the IO errors the catch already handles. I'll widen the filter so these become a "Could not write the export" note. Tests should pin down four things. A relative path resolves under the resolved working folder. An empty path goes to the suggested name under the root. A missing resolver falls back cleanly. An empty session still yields "Nothing to export yet."